In NetworkCommunication, the "user" response handler uses misleading local names. The parsed array is called levelStats, although it holds user data, and the three parts go by cryptic abbreviations (ui, uri, di). This makes the handler hard to read and easy to confuse with the level-stats handling. Rename these locals to clear names. Behavior must stay exactly the same.

In the "user" case, the handler deserializes the payload into an object array. It then deserializes element 0 as UserInfo, element 1 as UserRefInfo, and element 2 as UserDailyInfo. It encrypts userInfo.lastUpdate into the "bt-lst" PlayerPrefs key, replaces the UserInfo with the result of PlatformSharedDataManager.Instance.SyncCurrentUserInfo, and invokes OnUserInfoSucceed with all three. The array is named levelStats, probably copied from a level-stats handler. That name, plus the short names ui, uri and di, makes the code read as if it deals with something else.

I'll rename the locals to userParts, userInfo, refInfo and dailyInfo. The names match their types without colliding with them. I'm keeping everything else as it is: the element order, the PlayerPrefs key, the encryption call, the reassignment from SyncCurrentUserInfo, and the null check before Invoke. The catch block stays untouched. These are method-local variables, so nothing outside this case depends on them and no other file needs edits. A regression test, if there is one, should only confirm the handler still stores the encrypted lastUpdate and passes the synced UserInfo plus the ref and daily info to OnUserInfoSucceed.